The shared utilities class that holds the enums for field formats, scenario types, processors and action events now goes by TPGEUtilities rather than EVMENIAUtilities. The PelsaDex form code still points at the old name and has to follow it so the project keeps compiling.

In this partial class, two places use the old utilities class. CreateMulti1030IntrFieldsDetailSoftkeys gets the Type of EVMENIAUtilities.eFieldFormats, and the antenna power switch guard compares scenarioRunning against EVMENIAUtilities.eScenarioType.exptdrInternalLoopCal. Since the type is now called TPGEUtilities, both references need to point there. The same rename runs through the sibling form files: the XPDR softkey builders, the DO260 and UAT start and stop handlers, and the VCOM status setter. The enums themselves and their members keep their names, so only the qualifying class changes and no behaviour moves.

I could add a using alias that keeps the old spelling, but that just hides the rename. Qualifying directly with TPGEUtilities fits how the other files are being updated. I should still search the rest of the project for any EVMENIAUtilities left behind. Field names like evmeniaXPDRSDX stay as they are, because they are control instances and not the utilities type. A full build is the real test. A quick check that the internal loop calibration guard still skips the antenna power switch while that scenario runs would also confirm the enum member matched.